The report classes no longer build. B0025_Abgrenzung_Honorare and the other reports import `Cytanex.TimeSafeLeistungserfassung.Daten.Datumsfunktionen` as if it were a namespace, and the report class cannot be combined with a second declaration of itself. The reports should compile again and produce the same output as before.

At the top of this report there is a plain `using Cytanex.TimeSafeLeistungserfassung.Daten.Datumsfunktionen;`. Datumsfunktionen is probably a static class of date helpers, not a namespace. An ordinary using directive cannot name a type, so the compiler rejects the line, and the unqualified helper calls in the report have nothing to bind to.

I could prefix every call with `Datumsfunktionen.`, but that touches many call sites across many reports. `using static` keeps every call site as it is, so I apply it consistently in every report, and the same way for AttributKlasse. One thing to check: a member that the report class declares itself takes precedence over an imported static member of the same name, so I still need to look for clashes.

The class declaration becomes `partial`, as it does in B1035_Projektabrechnung. That probably lets a separate part of the class, such as designer code, merge with this one. Every declaration of the class has to carry `partial`, otherwise the compiler reports a missing partial modifier.

While in these files I also drop stale usings that point at namespaces they no longer need. To verify, the project must build. B0025 must still filter billed fee orders by cutoff date, fiscal-year start month and client, and group them by revenue account exactly as before.